Several test classes build the same one-part 16 kHz mono dictation from raw PCM, each with its own copy of the code. Some copies hard-code atom counts and one uses its own format field. Tests need one common way to turn a test signal into a dictation.

Right now one test class has a private `Dictation` helper. It slices the PCM into 320-byte `AudioAtom`s in a `PCMAudioFormat(1, 16000, 16)` format and adds them as a single part to a `BasicAudioAtomManager`. Two other tests inline the same logic. They hard-code 200 and 50 atoms, and the ConvertSource test passes its own `Wide` format instead. The `Signal` class already produces the PCM for all of them, so that is the natural home for a public static `Dictation(byte[] pcm)`. I will also add the Audio and Binder namespace imports there.

Deriving the count as `pcm.Length / 320` should probably give the same 200 and 50 atoms for the 2-second and 0.5-second voices, since the samples are 16-bit mono. I still need to confirm that `Wide` matches 16 kHz mono 16-bit. If it does not, the conversion test's expectations change. A trailing partial atom is dropped, as before. Each caller then switches to `Signal.Dictation`, and the existing assertions should keep passing unchanged.